Decoding a card set fails when a card's input name contains "N" but the card it maps to is not a number, such as a composite card. The decoder throws instead of keeping that card as a string card. Such cards should load like other non-number cards.

Right now MthCardDecoder picks the card type only by checking whether the input card name, like "N3", contains "N". If it does, the decoder calls float.Parse on lCorrespondingCard and builds an MthCardEltNum. Key cards already map to "x", and the comment says they stay strings. But a composite card can have an N in its name while its corresponding value is no number, and then float.Parse throws and decoding stops. I keep the name test and add a float.TryParse on the corresponding value. The parsed value goes straight into MthCardEltNum, and anything that fails to parse falls through to the existing MthCardEltStr branch.

I am not dropping the "N" check in favour of parsing alone, because cards whose names lack an N would then change type just because their value looks numeric. One edge case still needs a look: TryParse here uses the current culture, as float.Parse did before, so a value like "1.5" is handled the same way as today. A test should decode an N-named composite card and expect a string element, and it should check that "N3" still gives a numeric element with the right value.